Two buff bugs in the fight code need fixing. When an absorb shield expires after soaking some damage, the owner's remaining absorption can go below zero. New buffs also ignore the apply count set in their config block. Both make combat numbers wrong.

The absorb buff's depose handler subtracts the full original value from _owner.AbsorbDamage. If hits have already eaten into the shield, that subtraction goes negative. A negative pool probably harms later damage maths or cancels other shields. The simplest fix is to clamp the result at zero. Tracking each shield's own remaining amount would be more exact when shields stack. But the handler only gets the original value, so clamping is the fix I can make safely here. When shields overlap, removing a partly used one can still take some of another shield's remainder. A test should create a shield of some size, absorb less than that, let it expire, and expect AbsorbDamage to be 0.

In buff init, _owner, _skillData, _buffBlock and TheType are set, but _applyCount is not. So it keeps whatever value it had before. I set it from bBlock.applyCount before OnCreate fires, so listeners see the configured count. A second test should check that count inside OnCreate.